Several UI scripts use vague local names such as `num` and `temp`, and the same name often means different things. In the flower vending item, `num` is really the number of slots built from the Sprite children. In the inventory menu it means a slot count, a clicked slot index and a bar width in different places. Rename these so each one says what it holds, with no change in behaviour.

In `FlowerObjItem.Set`, a local `num` set to 7 sizes six arrays: `spriteArry`, `select`, `labelName`, `labelNum`, `spriteG` and `spriteM`. It also bounds three loops. These find the children `Sprite0` and up, wire up each slot's sub-objects and labels, with prices taken from `GetVMPrice(i + 2)`, and then deactivate every `select` entry. The value is the slot count, so I am renaming it `slotCount`. The sibling scripts use the same pattern with counts of 2 and 6, and their counts get the same name so the three read alike. In the inventory menu, `num` also means the clicked slot, which becomes `slot`, and the old-value bar width, which becomes `oldLen`. In the daily bonus dialog, `temp` becomes `cell`.

I am not pulling 7 out into a shared constant or a field. Each script has its own count, and a local with a clear name changes nothing outside the method. This is only a rename. The value 7, the `i + 2` offset, the Find paths and the loop bounds all stay the same. The check is that each use of the old name inside `Set` is replaced, and that nothing else in the file depends on the local. A build plus a look at the panel, confirming that seven slots still appear unselected with the same prices, should be enough.